When a reply from the device is cut short or has a bad checksum, Communication.getMessage should ask again and then return the good message. Today a timeout leaks a stray 0 byte into the result, and repeated bad frames may never stop retrying.

Right now, when a read times out and timeouts is below five, the read handler resets RecieveStr and checksum, bumps timeouts and calls getMessage itself. It then returns 0, and that 0 still reaches the caller as a byte, so a retried exchange can end up with a corrupted message. A frame that fails CheckCheckSum recurses into getMessage without touching timeouts, so a device that keeps sending bad frames probably never hits the limit. I will have the read rethrow the TimeoutException after counting it. getMessage catches it and restarts the whole exchange on the open port, which keeps one place in charge of retries. I will also count a failed checksum as a retry.

The test drives the stub with a cut four-byte frame and then a good frame, and expects 78, 0, 5. It then sends six frames with a wrong checksum and expects null, which pins down that the retries stop.